Two problems on the save-state page. Leaving the page without ever picking a save state crashes when the entry is written back. And after a "Unable to find … in the local database" error, reloading the same index never looks it up again. Leaving with no selection should keep the entry's current slot, and a failed lookup should be retried on the next load.

When the page is left and the entry was not deleted, the cleanup sets Entry.CurrentSavestate from _selectedItem.Slot. The existing comment already admits this is a null dereference if SelectedItem was never set. The fix is to guard that assignment so the entry keeps whatever slot it already has. I do not want to invent a default slot. Refreshing the entries cache and calling _saveStateCache.RefreshAll() should still run either way, so thumbnail and slot edits are still saved.

In the load path, when the database lookup returns null we show the error and return. CurrentIndex probably already holds the requested index by then, so an "already loaded" check presumably skips the next attempt at the same index. Resetting CurrentIndex to -1 before returning forces a fresh lookup. I should confirm -1 is the "nothing loaded" sentinel elsewhere. Tests should cover leaving with no selection (no crash, slot unchanged) and a failed load followed by a retry of the same index that queries again.